Saving a slot breaks in two ways. First, a slot that holds more than 512 keys of one kind (strings, ints or floats) throws when it is flushed, so nothing gets written. Second, floats and ints are written and read with the current culture. A game that saves under a culture with a decimal comma and loads under one with a decimal point reads the values back wrong or fails to parse them. Saves should round-trip no matter how many keys a slot has and no matter which culture is active at save or load time.

When a slot is saved now, the keys of each dictionary are copied into a fresh string array of fixed length 512 with CopyTo. The code then loops over Keys.Count and builds "key|value§" entries. CopyTo throws as soon as a dictionary has more keys than the array holds, so a slot with 600 int keys cannot be flushed. The array does not need a fixed size. Sizing it to the dictionary's Count fits every key, and because the loop bound is the same Count, there is no slack at the end.

The culture problem comes from the plain ToString calls on the write side and the plain int.Parse and float.Parse calls on the load side. For floats this is a real break: under de-DE, 1.5 becomes "1,5". Parsed under en-US, that text probably reads as 15 or fails. The existing comment says both sides must run under the same culture, which is a constraint I'd rather remove than document. I'll pass CultureInfo.InvariantCulture to every ToString and Parse for ints and floats. Ints are less exposed, but doing both keeps the format fixed. Strings have no number formatting, so they stay as they are. Stored saves already written under a decimal-comma culture will not read back correctly under the invariant culture. I accept that, since the old format was never stable across cultures anyway.

While in the load path, I'll also split string entries with a limit of 2 pieces. Then a string value that contains '|' keeps everything after the first separator, instead of being cut at the second '|'. Keys containing '|', and any key or value containing '§', still don't round-trip, and the comment needs to say that precisely. Pieces without a '|', including the empty piece after the trailing '§', are still skipped by the length check. Int and float entries keep the plain split, because their values never contain '|'.

The test should store more than 512 keys of one kind, say 600 ints, and flush under de-DE. It should then reload under en-US and check that the last key comes back and that 1.5f reads back exactly as 1.5f. The test changes the process culture, so it must save CurrentCulture at construction and restore it in Dispose. Otherwise it leaks into other tests in the collection.